The group and user forms are still bare placeholders, and their Save buttons need a common "save and close" behaviour. A newly created record has no key yet, so its group rights, denied fields and group memberships can't be added until it has been saved. Saving a new record should therefore reopen it as a saved record. A failed save should leave the form open so the errors can be fixed.

DataForm already has Save(), which reports success, and ReopenWithPrimaryKey(), which looks up the object's "<Name>ID" property so the form can reload as a saved record. Each form's save handler could combine these itself. frmGroup and frmUser both need the same sequence, though, so I'll put a protected SaveAndClose on DataForm. The subtle part is ordering. I have to capture whether CurrentViewMode is ViewMode.New before calling Save, because a successful save probably changes the mode. Reading it afterwards would never trigger the reopen. If Save returns false, I skip both the reopen and Close, so the error-provider messages stay visible.

frmGroup's cmdSave_Click calls SaveAndClose. Its PostInitialize enables the rights buttons and denied-field inputs only in Load mode, which is why the reopen matters. frmUser does the same for its group combo. Tests should cover three cases. Saving a new group leaves a Load-mode form open with the buttons enabled. Saving an existing record simply closes the form. A failed validation keeps the form open and shows the error.